The rounded comparison helper in TalriZa.Helpers gives wrong results when a value divided by the precision step falls outside the int range. Large magnitudes or many decimal places can then produce nonsensical orderings. Comparisons should stay correct across the full range of doubles.

Right now the method computes d as 10 to the power of minus decimalPoints. It scales each input by dividing by d and rounds with MidpointRounding.AwayFromZero. Then it casts the result to int and compares with Comparer<int>.Default. The rounding itself is fine. The cast is the problem. Once a/d exceeds int's range, and with a few decimal places that happens at fairly modest magnitudes, the conversion is undefined. It yields some arbitrary int, so two quite different values can compare equal or in the wrong order.

Math.Round already returns a double holding an integral value. I can keep that double and compare with Comparer<double>.Default, which removes the overflow without changing the rounding semantics. Casting to long would only move the limit. Very large magnitudes lose integer precision in double, but ordering stays monotonic. NaN inputs now go through double comparison rules, so that behaviour still needs a look. Tests should cover the comment's case, 1.234 versus 1.2349 at 2 places comparing equal. They should also cover values whose scaled form exceeds int's range ordering correctly, negative values, and a midpoint rounding away from zero.